Many UI tests each hand-write the same wait loop: start a Stopwatch, call Application.DoEvents until some condition holds or a timeout passes. The copies have drifted apart. I want one shared, readable way to pump the UI queue until a condition or timeout, so the tests stay consistent and shorter.

In this test, after invoking ProcessCmdKey with Ctrl+A, the code starts a Stopwatch and spins Application.DoEvents while the selected thumbnail count from EventGetSelectedThumbnailList is below 3 and less than 5 seconds have passed. Other tests copy the same pattern with small differences. Some time out in seconds and some in ElapsedMilliseconds. One also sleeps 100 ms per pass and updates its flag inside the loop. One just pumps for a fixed second. I'll add a single PumpUntil(Func<bool>, seconds) helper next to the other shared code in ToolLaunchTests. Each loop becomes one call with its condition written in positive form, here "Length >= 3" in place of "< 3".

The helper checks the condition before each pump. A condition that is already true returns at once, as the old loops did. A fixed wait can pass a condition that always returns false. The tether test loses its Thread.Sleep. Its lambda then has to assign listed as well as return it. The System.Diagnostics and System.Threading usings go wherever they are no longer used. This test still reads the count after the wait and asserts on it, so a timeout fails the test just as it did before.